The serial port dropdown only shows ports that existed when the tool started. A board plugged in afterwards never appears, so the user has to restart the tool to connect to it. Opening the dropdown should list the ports present at that moment.

ComboClick already calls UpdatePort(), so the click hook is in place. What I need here is a refresh that rebuilds ComPorts from SerialPort.GetPortNames() and assigns it again to PortListCombo.ItemsSource. I'm keeping ComPorts as a dictionary keyed by port name because that is the shape the combo is bound to, and I probably shouldn't change that shape. Before building the dictionary I call Distinct(). GetPortNames can report the same name twice, and ToDictionary would throw on a duplicate key. I need to check whether other code still fills ComPorts a different way at startup, and whether the old refresh lived somewhere else.

Edge cases: when no ports exist the combo simply goes empty. Replacing ItemsSource may clear the current selection, so I should check what happens to a port that is already chosen or open. While I'm in the file I'll also drop the parentheses around the RunMode and MmoMode SelectedIndex assignments, since C# does not accept a parenthesized assignment as a statement. A test should pin down that a port added after start shows up on the next click and that duplicate names don't throw.